In the device selection dialog, OK can be clicked when a device model and a language are chosen but no version is. The selected-device property only returns something when a version is also selected, so OK can close the dialog with a null result. OK should stay disabled until a model, a version and a language are all selected.

Right now UpdateControlStates enables okButton when deviceComboBox and languageComboBox each have a selection. The selected-device property, though, returns a DeviceDescriptionEntry only when versionCombox.SelectedItem is also non-null. A comment there even notes the mismatch between what the property needs and what OK checks. So the fix is to make the OK condition require versionCombox.SelectedItem as well. I'm not going to relax the property instead, because picking a default version there would hide a missing choice from the user.

The catch is timing. DeviceComboBox_SelectedIndexChanged calls UpdateControlStates first, then clears and rebuilds versionCombox, then sets SelectedIndex to Items.Count - 1. That first call sees the old version state, and clearing the items probably empties the selection. So I need a second UpdateControlStates call after SelectedIndex is set. If the version list ends up empty, the index becomes -1, the selection is cleared, and OK stays disabled, which is correct. I'm not sure whether versionCombox has its own SelectedIndexChanged handler that refreshes the button; I still need to check. Calling UpdateControlStates explicitly at the end makes the handler correct either way. The comments about OK ordering need updating to match.

A test should check three cases. OK is disabled with a model and language but no version. OK is enabled once all three are chosen. Picking a model that has no versions leaves OK disabled.